Several data-loading and export routines keep their data reader open long after they finish reading rows, while they go on building tables and writing output. This can fail or hold the connection busy during later work on the same connection. Readers should be released once reading is done, and exporting a result should not crash when it is empty.

In four places the code loops over reader.Read(), collecting values. It then keeps the reader open while it checks whether all differs from "\0", builds prodTable or other results, and assigns dg.DataSource. Only after all that does it call reader.Close(). If any of that follow-up work uses the same connection, it probably fails because a reader is still attached to it. If that work throws, the close is skipped and the reader stays open. None of this work needs the reader once the loop ends, so I'll close it right after the loop in each method. I prefer that to a broader rewrite with using blocks, because it keeps the change small and the logic the same.

In the export routine, result.ToString() throws when result is null. Passing result straight to WriteLine writes an empty line instead, which suits the export better. A test should run each routine against data that fills the grid, check that the reader is closed before the grid or table work runs, and export with a null result without error.